In the business process screen, selecting a different process leaves the linked-equipment grid unchanged. It only refreshes on a double-click, so users can end up looking at another process's links. Selecting a process should load its links, provided the equipment list has already been loaded.

Right now the setter for objdbmlBussineProcessRow only stores the value and raises the property change. Loading the links happens only in oncmdMouseDoubleClickBussProcess, and its summary comment says on purpose that selection alone does not touch the linked grid. That is the cause. I could try to wire selection to the double-click command, but the setter already runs on every selection change. So the simplest fix is to have the setter call Agent.BPEquipementLinkGetByBPId with value.BusinessProcessId, reusing the existing BPEquipementLinkGetByBPIdCompleted callback.

There are edge cases. A null selection must not fire a call. Re-setting the same row should not reload, so I compare with the old value before assigning it. The call is also skipped while objdbmlEquipementList is null, because the completed handler probably relies on that list. I also update the double-click summary to match. A test should check that changing the selection triggers one load. Re-selecting the same row, a null value, or an unloaded equipment list should trigger none.